The server-down test only covers browsing community levels. With the server unreachable, it does not check what happens when a player uploads a level they made in the editor. An upload with no server should show a clear "No internet" alert with Retry and OK, and must not crash.

Right now ServerDownGivesAlertsAndNoCrash points SELVALIN_SERVER at an unreachable local address. It opens Community, clicks Random, and asserts three things: the "No connection - Could not get the community levels" alert appears, the CommunityPanel shows, and no "Exception" text is printed. Upload is a second network path and probably has its own error handling. Nothing exercises it with the server down, so a crash or a missing alert there would go unnoticed.

I'm extending the same scripted run rather than adding a separate test, because the server setup and the no-exception check already live here. The script opens the editor, dismisses the modal, plays the level, cheats through to completion, and clicks UploadButton. It then expects the alert "No internet - Could not connect to the internet [Retry] [OK]", answers OK, and returns via Menu to the existing community steps. Answering OK matters: if the alert stays open it could block the later clicks. The final DoesNotContain check then covers both paths.